The test suite repeats the same small pieces of Salesforce metadata plumbing in many places. Several test classes each build their own custom-object XML with a given list of Text fields, and each pulls the field names back out of an object file with its own XDocument query. The malformed "Broken" object appears inline more than once. Paths into the fake org's metadata folder are assembled by hand. When one copy drifts from the others, tests become harder to read and easier to break. These helpers should live in one shared place that every test uses, and the tests should cover exactly what they cover today.

In the local metadata command tests there are, among others, two private static helpers. `ObjectWithFields` builds a CustomObject document in the metadata namespace with one `<fields>` element per name, each typed Text, followed by an Order label. `FieldNames` loads an object file and returns the `fullName` of each `fields` element in document order. The environment flow tests do the same work inline. They write the Zed/Alpha object as a literal string and read the field names back with their own XDocument query. The metadata client tests and the org metadata command tests each embed the same broken CustomObject string, whose label is never closed.

Nothing here is broken in behaviour. The problem is duplication across test classes that are only partly related. The natural home is `TestHost`, which already holds `MetadataNamespace`, `ClassMeta` and `PackageXml`. I'm moving `ObjectWithFields` and `FieldNames` there unchanged, as public statics. I'm also adding the broken object as a constant, because it is one fixed string with nothing to vary. An alternative is a shared base class for the metadata test classes. That would tie unrelated fixtures together, while `TestHost` is already the static bag every test reaches for. So I'm keeping to the existing pattern. `TestHost` needs `System.Xml.Linq` now. Once the environment flow tests stop doing their own XML work, their using for it can probably go.

One thing to get right is order. `FieldNames` has to keep document order and must not sort. The normalize tests depend on that: they write Zed before Alpha and assert Alpha before Zed after the command runs. Sorting inside the helper would make those assertions pass trivially. The environment test's inline XML is exactly what `ObjectWithFields("Zed__c", "Alpha__c")` produces, Order label included, so swapping it in changes nothing. Its old query returned an enumerable rather than an array. `Assert.Equal` on string sequences compares element by element, so that difference should not matter.

The fake org fixture also gets its own tidy-up. Several tests build `Path.Combine(mOrg.OrgFolder, "metadata", ...)` by hand. I'm giving the fixture a `MetadataFolder` property and having the write and read helpers use it. Direct deletes become `DeleteMetadataFile`, and the existence checks for Broken__c go through `MetadataFolder`. The metadata services test can read the shipped class with `ReadMetadataFile`. The stack create test parses `env:list` JSON just to get names, so a test-bed helper that lists environment names replaces that. Its JArray using then goes away. That helper lives in the test bed, so its exact shape still needs a look.

In this class the constructor's Account object, the stats archive, the diff source and target, the normalize inputs and the manifests archive all switch to `TestHost.ObjectWithFields`. The `Code__c`-only delta assertion and the normalize ordering assertion switch to `TestHost.FieldNames`. The private `Members` helper for manifest members stays where it is. Only this class uses it.

No new behaviour is under test, so the check is that every affected test still passes with the same assertions. The most telling are the diff test, which expects only `Code__c` in the delta object, and the normalize tests, which expect Alpha before Zed. The two broken-object tests should still see the deploy fail and no file land in the org's metadata folder.